When a controller deletion request mixes Galaxy and non-Galaxy controllers, only the Galaxy controllers are deleted and the rest are silently skipped. Deleting a mixed selection should remove every controller, and the non-Galaxy ones should go through the normal delete job.

Right now the delete method splits out the Galaxy controllers and passes them to DeleteGalaxyControllers. If any exist, it returns resServer straight away, so the non-Galaxy controllers in controllersClone never get the GUI update, the DeleteControllerJob or the network freeze. The fix is to drop that early return and let the flow continue. The code already removes the Galaxy entries from controllersClone and returns early when that list is empty, so an all-Galaxy request still ends there.

There is a second problem once the flow continues. controllerResList is built from the full controllerList, so Galaxy controllers would be put into the DeleteControllerJob and handed to FreezeControllerNetwork, even though DeleteGalaxyControllers already handles them. I'll filter controllerResList with !IsGalaxy and use it for both the job and the freeze. A test should pin down three cases. For a mixed request, Galaxy controllers go only to the Galaxy path and non-Galaxy ones go only to the job and freeze. An all-Galaxy request sends no job. An all-non-Galaxy request behaves as before.